The UI test driver for the Pregnancy panel cannot handle the scenarios we now need to cover. A test has no way to work inside a custom popup form before it is answered. For example, it cannot tick infants in the "add infants born" list and then confirm. Clicking a button through the driver also does not behave like a user click, because the focused control never changes. Some tests close the shell themselves, and disposing the driver afterwards then fails. We want the driver to support these interactions so that tests of data entry and popups run reliably.

Today `Answer` runs a 50 ms timer. On each tick it takes the last open modal form, records its message text, or its title if it is not a message box, and sets its `DialogResult`. Nothing can touch the dialog before it is answered. I'll add a public `OnDialog` callback of type `Action(Of Form)`. A test sets it, and the tick calls it with the dialog just before assigning the result. I call it only when the `msgbox_text` field is absent, because only real forms such as the infants popup have controls worth driving. Message boxes go on being answered as before. There is also a risk with the timer: if setting `DialogResult` does not close the form before the next tick, the same dialog is seen again. It would be recorded twice, it would consume another answer, and `OnDialog` would run again. So I keep a list of the forms already answered and skip any that is in it.

`Click` currently calls `PerformClick` while focus is wherever it was. Binding code in this project leaves a focused control alone, so a value being typed may never be pushed the way it would be under a real click. Focusing the button first makes focus leave the edited box, which triggers validation and binding writes as it would for a user. Then the click goes through.

`Dispose` always answered a close of the shell. If a test already closed or disposed it, `Shell.Close()` on a disposed form throws. I'll guard that call with `Shell.IsDisposed` but still call `Dispose` and delete the data file. Tests should pin down a few things. A popup's checked infants must fill the record through `OnDialog`. Each dialog must appear exactly once in the returned texts. Edits typed before a button click must be saved.